When an order header in the Orders table has a blank order date, wanted date or vendor, reading that order back fails. The failure is not a database error, so it is not wrapped. It escapes to the caller, and the order cannot be reopened or worked with. A header saved with blank cells, such as one added from the order grid with only a user filled in, should load without error. Each blank field should simply keep the value it already had.

The loader reads one row and converts ORDEDATE and ORDEDATEWANT with Convert.ToDateTime, and ORDEVENDOR with Convert.ToInt32. When a column holds DBNull those conversions throw. The catch only handles SqlException, and the existing comment admits that a null column in Convert.ToDateTime propagates unchanged. So a header row with blank cells breaks the whole load. I could widen the catch, but that would still abort the load and lose the fields that did read correctly. I could also substitute defaults like DateTime.MinValue or 0, but that invents values. Checking each column against DBNull.Value and leaving m_ORDEDATDE, m_ORDEDATEWANT and m_ORDEVENDOR untouched when it is null is the least surprising choice, and it matches how ORDEPREORITY already keeps whatever was last assigned.

ORDEREFE is still converted unguarded. That is probably fine because it should always be present. ORDEUSER uses ToString, which already copes with null. The catch comment needs trimming so it no longer cites the null-date case. A test should save a header row carrying only a date and user and a null vendor, then check it persists and reads back.